The slice serializers turn DateTime ticks into milliseconds and back using the bare literal 10000, in many places across the track mileage, logical sensor, micro-period, fuel estimation and device sensor code. A reader can't tell at a glance that 10000 means ticks per millisecond. A mistyped literal (1000, 100000) would quietly corrupt stored timestamps. Replace the magic number everywhere it means that conversion with the framework's named value. The encoded bytes, the bounds math and the round trip must stay exactly as they are, because existing serialized slices have to keep reading back correctly.

In the track mileage serializer, the bounds pass computes each timestamp change by truncating both the current and previous ticks to whole milliseconds. It subtracts them and scales the result back up to ticks. TimestampMinChangeMs and TimestampMaxChangeMs then divide those tick deltas down to milliseconds. The writer stores the first point's DateTime in full and keeps previousTimestampTicks as truncated milliseconds. It writes every later point as a millisecond delta against that running value. Every one of these conversions uses the literal 10000. Nothing is wrong with the numbers themselves. The problem is that the intent is hidden, and the same literal is repeated across the writer, the matching reader and the sibling serializers for logical sensors, micro periods, fuel estimation and device sensors.

TimeSpan.TicksPerMillisecond is a long constant equal to 10000. Substituting it changes no arithmetic, no integer types and no truncation behaviour. I could introduce a private constant per class or a shared helper that converts ticks to and from milliseconds. A helper would change the shape of expressions such as the subtract-then-rescale in the bounds pass, though, and that makes it harder to confirm nothing moved. The framework constant reads as self-documenting and keeps every expression structurally identical, so I use it directly. The fuel estimation file qualifies it as System.TimeSpan, matching how it already writes System.DateTime, so I follow each file's existing style.

The edge cases are exactly the ones the current code already has, and I am deliberately not touching them here. Integer division truncates toward zero. The running previousTimestampTicks holds truncated milliseconds despite its name. The mileage delta comment notes that rounding error can accumulate. Correcting any of these would alter the on-disk encoding and belongs in a separate change. I also have to replace only the 10000 literals that really mean ticks per millisecond. Any 10000 with a different meaning must be left alone, and I still need to scan the remaining serializers for stragglers. The reader for track mileage has to change in lockstep so the pair stays symmetric. The other files get the same treatment.

For tests, the most valuable check is that bytes written before and after are identical for a fixed set of points. That set should include sub-millisecond ticks, equal timestamps and an out-of-order pair that gives a negative gap. A round trip should reproduce timestamps truncated to the millisecond. The bounds info should report the same TimestampMinChangeMs and TimestampMaxChangeMs as before.